The Actions code carries small bits of clutter: a temporary local that is only returned, and a variable with the confusing name dataDetailsIgnore. Tidy these in the DBAction-related code so it reads plainly. Behavior must not change. This is part of a broader readability pass.

Two spots in this file store a value in a local and then return that local straight away. One is the getter that casts this[referenceKey] to int. The other is the wrapper that sets up parentCollection and level and then calls GetDataDetails. The second local is named dataDetailsIgnore, which wrongly suggests the result is thrown away when it is in fact the return value. The fix is to return the expression directly in both places. I'm leaving the setter and its note about self-reference fields alone. The cast still throws the same way if the key holds a non-int, and level is still passed by ref exactly as before.

This belongs to a wider naming cleanup. For example, the comparer's ala and alb are becoming actionA and actionB elsewhere. Nothing here changes what callers see, so no other code needs to change in step. Existing tests covering the reference key getter and the data-details output should pass without any edits.